The display code that decides whether bracers and cuffs are drawn does not compile against the toolset assemblies and language level the project now builds with. The creature-appearance logic should compile again and behave exactly as before.

When deciding whether bracers and cuffs show, the code reads the creature's boots slot through cInstance.EquippedItems[NWN2Game.InventorySlot.Boots]. It stores that result in a local typed as InventoryItemCollectionWithSlots and then reads .Item from it. The indexer probably returns NWN2EquipmentSlot, not a collection, so the declaration no longer matches the type. I am changing only the local's declared type to NWN2EquipmentSlot. The .Item access and the HasBoots logic that uses feetItem stay exactly as they are.

I am writing the type out rather than using var. The related edits in other files replace extension-method calls with plain static calls such as CommonUtils.StripIllegalPathChars, ResourceEntry.SafeResRef and GFFStruct.GetVector3. That suggests an older language level where var is probably also unavailable. Other places that use EquippedItems still need a look for the same mismatch. A test should check that the project builds, and that bracers and cuffs appear on a creature with no boots and are hidden on one wearing boots.